Every page calls the backend through a hard-coded host, and the host varies from page to page. That makes it impossible to point the app at a different server, such as a local or staging one, without editing every call. Each page should keep its current host as the fallback when no other server is set.

Right now this page builds two URLs from a fixed host: the GET that loads categories from /api/kategoriler.php and the POST to /api/talep_olustur.php. Other pages do the same, and they do not all use the same host. So I can't swap in one shared constant without quietly changing where some pages send their requests. I'll route each base address through a single helper, Sunucu.Adres, which takes the page's current host as its default. When nothing overrides it, behavior stays as it is today. When an override is set, every page follows it.

Only the base part changes. The API paths stay the same, and so do the query strings and the success handling. Relative image paths in the services list need the same prefix. A test should check that the helper returns the default when unset, and that the override is used with no doubled slash before "/api".